The calendar controls in ObriRex.ScheduleSet.Calendars hard-code 16 pixels as the thickness of the days scroll bar and the vertical navigation strip. The value shows up in many layout calculations across several calendar classes. Because nothing ties these copies together, changing the scroll bar thickness, or matching it to a platform that draws thicker or thinner scroll bars, means hunting down every copy. Missing even one leaves footers, navigation rectangles and month grids misaligned. I want the layout to use one shared scroll bar size, with no visible change at today's size.

In this calendar's layout code the literal 16 does several jobs. When there is no footer it is subtracted from maxHeight along with m_Gap, and it sets footerStartPointHeight. When the days scroll bar is added, it is subtracted again. It gives m_NavigationRectangle its X offset and its Width. It also shrinks m_DaysScrollBar.Width and moves the bar's Location so the bar leaves room on the right for the vertical navigation strip. The other calendar classes do the same thing: they reserve width for navigation, compute the required size, and reduce the height for the scroll bar when there is no footer. All of these mean one thing, the thickness of a scroll bar, but nothing in the code says so.

The problem is upkeep, not current behaviour. A magic number repeated this often across files will drift. If someone edits one copy, the navigation rectangle and the days scroll bar stop lining up.

My plan is to replace each of these literals with a single SCROLLBAR_SIZE constant and use it in every calendar file that does this arithmetic. I am not going to read the size from the system scroll bar metrics, because that would change the rendered layout on some machines. This work should only name the value. Care is needed: not every 16 in these files is necessarily a scroll bar dimension. In this file I only touch the ones used for the footer or scroll bar height and the navigation and scroll bar widths. The literal 2 next to it in another file's navigation-height formula stays as it is. Wherever SCROLLBAR_SIZE is defined, it has to be reachable from each calendar class. That probably means a shared base or helper, which still needs checking.

Behaviour should be pixel-identical, so tests should pin down the geometry. For each navigation mode, with the footer on and off, and with the days scroll bar present and absent, they should check m_NavigationRectangle and m_DaysScrollBar's bounds. They should also check the required size. All of these values should match the current output.